The component configuration reader keeps a process-wide cache of parsed files, guarded by a lock and invalidated by comparing each file's write time and length. It also stamps a component attribute on save and writes through a temporary file. That is a lot of hidden state and machinery for files that are small and rarely read. I want the class to be plain again: every read loads the file from disk, and saving writes the section's document straight to its file. The class comment should describe that behaviour, so there is nothing stale to reason about.

Today `Load` checks that the file exists, then takes `_cacheLock` and looks the path up in `_cache`. If there is no entry, or `CachedDocument.IsCurrent` sees a different `LastWriteTimeUtc` or `Length`, it parses the file again. It wraps `XmlException` and `IOException` in a `ConfigurationException`, rejects a root whose local name is not `ConfigurationXml.RootElement`, stores the result, and hands back a copy with `new XElement(cached.Root)`. `Save` walks up to the root, copies it, and adds `ConfigurationXml.ComponentAttribute` when it is absent. Under the same lock it writes to a `.tmp` path, moves that file over the target, and refreshes the cache entry.

The cache is the part I want gone. Its correctness depends on write time and length being a good enough fingerprint, which is a fragile assumption, and it ties every caller to one static lock. Reading a small XML file is cheap, so a direct `XDocument.Load(path).Root` on each call is simpler and always current. Each call still gets its own tree, because each call parses afresh. That preserves what the old copy-on-return was there for. With the cache gone, `CachedDocument`, `_cacheLock`, `_cache` and the `System.Collections.Generic` import all go too. So do the `componentName` parameter on the private `Save` and the two public save methods' forwarding of it.

I am stripping the rest of the extra behaviour along with it instead of keeping pieces. The root-name check and the component-attribute stamping each lean on the `ConfigurationXml` constants, and those constants are being dropped from that class. `Save` therefore serialises the existing root with the same writer settings as before: indented with two spaces, UTF-8 without a BOM. It writes straight to the target path and no longer makes a copy. The class summary becomes "Every read loads the file", and the `GetComponentConfiguration` comment now mentions only the missing-file case.

Some behaviour changes follow from this. A malformed file now surfaces as a raw `XmlException` from `XDocument.Load`, not a `ConfigurationException`. A file whose root is not the configuration element is no longer rejected here. An empty `componentName` no longer throws `ArgumentException` and just resolves to a path ending in the extension. A null section fails at `section.Element`. Files saved from now on carry only whatever component attribute the section's document already had. Because the write goes directly to the target, an interruption can leave a partial file where the move used to avoid that. Callers that caught `ConfigurationException` for bad files probably need a look to see whether they rely on it.

The missing-file path is unchanged: `File.Exists` replaces the `FileInfo` check. When `required` is true it still throws, and otherwise it returns null. `GetPath` still combines `AppContext.BaseDirectory` with the name and extension. Anything that referenced `ConfigurationXml.RootElement` or `ComponentAttribute` elsewhere has to be checked, since those constants are being removed.

A test should pin down that a read reflects an on-disk edit made between two reads, even one that keeps the same length. It should check that saving a section and reading it back round-trips its parameters, and that two reads return independent trees, so mutating one does not affect the other. It should confirm that a missing required file still raises `ConfigurationException` and that a missing optional one yields null. I would keep any test that asserts the old wrapping of malformed XML or the stamped component attribute only if those behaviours are meant to remain, and otherwise note them as deliberate differences.